The UI code spells out full namespaces on nearly every call, for example RENSATRA.QQAssistant.Core.Service.AppCfgService and RENSATRA.QQAssistant.Core.Util.MsgBox, and this happens even where a using directive already covers them. These long lines are hard to read and hide what each handler does. Please tidy the UI files so these calls use short type names, without any change to what the debug-mode toggle, the login settings, the startup entry or the runtime check do.

In this window's click handler, the branch that switches debug mode on or off does four things. It writes "IsDebugMode" through AppCfgService.SetAppConfigSetting, saves the config, and then sets DebugService.IsDebugging before it shows the MsgBox message. Every one of those names is written with its full namespace. The file already imports RENSATRA.QQAssistant.Core.Service, so the service prefixes add nothing. MsgBox and MsgBoxType live in RENSATRA.QQAssistant.Core.Util, and nothing imports that namespace yet.

I will add a using directive for RENSATRA.QQAssistant.Core.Util and shorten the calls to AppCfgService, DebugService, MsgBox and MsgBoxType. I could instead add type aliases, or keep Util qualified and shorten only the Service names. A plain import matches the existing using lines and reads most cleanly. The order stays the same: save the setting first, then change the flag, as the comment requires, so the mode survives a restart. The strings stay the same too, "False"/"True" and the two Chinese messages.

The one real risk is an ambiguous name. If some other imported namespace, or the UI namespace, defines MsgBox, ConfigRegistry or a similar name, the short form would fail to compile or bind to the wrong type. That still needs a check. The same cleanup goes into the other UI files: the login settings view model with UserService and ConfigRegistry, and the installer window with ConfigRegistry and CancelEventArgs. Each needs its own imports checked. Behaviour should not change, so the check is a clean build plus the debug toggle still persisting across a restart.